The VTBL constructors prepare the callback class through VirtualMethodCallback.rpe() before building each slot. The name is unclear, and it does not match how other types are prepared: Pointer.OutOnly and Pointer.Const are prepared through __clinit() in the same constructors. Every VTBL class in the Excel, Office, VBIDE and OLE server code should prepare the callback class through its __clinit() entry point. Slot contents, order, method names and parameter types must not change. That gives one consistent pattern and keeps these classes building against the callback class as it is now exposed.

Each slot in this IODBCConnection vtable is built the same way. First there is a static call on CoInterfaceVTBL.VirtualMethodCallback, currently rpe(). Getters then call Pointer.ablw(), build an HResult and a one-element Parameter array that holds a Pointer to the value type, and construct the callback with a trailing 0. Setters pass the value instance directly with no index. Argument-less methods like cancelRefresh and refresh take an empty array. This runs across callbacks[0] to callbacks[37], and the file's own comment tells maintainers to keep that per-slot preparation call.

The problem is the preparation call itself. rpe() is an unclear name, and it differs from the convention visible next door: IOleLinkVTBL prepares Pointer.OutOnly and Pointer.Const through __clinit(), and the callback class's equivalent entry is __clinit() as well. The call is probably there to make sure the callback class's static state is initialised before any instance is built. Calling it through the __clinit name says that plainly and matches the other types. It is also likely that rpe is no longer the exposed name, in which case these constructors would not build until they are switched.

I'm keeping the call before every slot rather than collapsing it to one call at the top of the constructor. Several classes, including IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL, already call it once. That shows a single call would probably suffice, but restructuring the constructors is a separate concern. I don't want the ordering of initialisation relative to object construction to change as a side effect. A mechanical one-for-one replacement keeps the behaviour identical apart from which entry point is invoked. I'm also leaving Pointer.ablw() alone. Its name is just as unclear, but nothing here calls for touching it, and changing two things at once would make a regression harder to trace.

The same substitution has to happen everywhere the old call appears, not just in this file. That includes the shared helpers that wrap callback creation: the CreateCallback overloads in the office server classes, AddGetter and AddSetter, and IRangeVTBL's CreateFunction and CreateProcedure. It also covers the fully qualified global:: spellings in ApplicationVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL, and the single-slot OLE class. A search for rpe( across the project should come back empty afterwards; any leftover would either fail to compile or silently keep the old entry point in use.

There are a few edge cases to watch. None of the slot contents should move: the method-name strings such as getServerSSOApplicationID are matched by reflection and break without a compile error if altered. Array indices define vtable order. The setter types have to stay identical to their getters. Because the edit is textual and repeated thirty-eight times in this file alone, I have to be careful that no neighbouring argument, especially the trailing 0 on getters, gets disturbed.

For a test, I want to construct IODBCConnectionVTBL and a handful of the other tables, both inline-built and helper-built. The check is that construction succeeds and yields the expected number of members with no null slots, since the comment at the end of this constructor requires a fully populated array. Checking that a few slots, say getApplication at index 0 and setAlwaysUseConnectionFile at index 37, still bind to the expected method names would confirm that the ordering survived the sweep.